Tapping the rules button in the album menu should show the collection's rules pages, but nothing pins down that those pages are actually fetched. The rules asset, named through the dynamic config key for collection one's rules, lists pages with image URLs and order IDs. Tapping the button should request every listed page from the server, so players can read the rules. A regression test should guard this.

The test suite already covers opening the gallery and the album menu, for example checking that the opened album carries its id, name and current-album flag. Nothing yet exercises the rules button. The rules flow runs through several pieces. The dynamic config key `collectibles:collection_one_rules_assets_id` names an asset id. That asset holds a `rulesPages` entry of type 3 whose data is a JSON object with a `pages` list, each page with an `orderId` and an `imageUrl`. Tapping `_rulesBtn` on `AlbumMenuView` should resolve all of that and request the images. I'll write an end-to-end test against the fake server rather than unit-testing the parser alone, because the failure I care about is the button not leading to any page requests.

I'll append the rules asset to the existing `Assets` array, so the other assets the gallery needs still load. I'll also store an empty tutorials list so no tutorial gets in the way of the menu. I'll list the pages out of order, with `orderId` 2 before 1, so the test isn't tied to the list being sorted already. The test only asserts that both `rules1` and `rules2` are requested, not the order they come in, since the display order probably belongs elsewhere. Both the menu lookup and the request checks wait through `FeatureLogin.WaitUntil` with a 30000 ms limit, because loading is asynchronous.